When a vault bundle JSON is inspected against a caller-supplied reference time, the days remaining and the expiry state are computed against some other time instead of the one supplied. A certificate inside a bundle can be reported with the wrong expiry status. Bundle inspection should honour the reference time the same way inspecting a raw certificate does.

InspectBytes takes a reference time. On the JSON path it hands the text to ParseAinCertVaultBundle with only the optional password, so the reference is dropped. Inside, every nested call (InspectBytes on the PFX bytes, on the CER bytes, or on the chain PEM) passes no reference and falls back to whatever default InspectBytes uses, probably the current time. The fix is to give ParseAinCertVaultBundle an optional nullable referenceUtc parameter, placed last with a null default so existing callers keep compiling. Then InspectBytes forwards its reference, and the parser passes it into each nested InspectBytes call. The branch that builds a result from the bundle's own metadata, used when there is no password and no CER bytes, needs a separate look to see whether it derives any expiry values that would also need the reference.

The test should pin one concrete case. It builds a self-signed ECDSA certificate whose NotAfter is a fixed 2030 date and wraps its raw bytes as CertificateCerBase64 in an aincert-vault-bundle-v1 JSON. It inspects that JSON with a reference ten days before NotAfter. It then checks that DaysRemaining is 10 and the state is ExpiringSoon. That result can only come from the supplied reference, not from the wall clock.